The ProductCatalog controller sources carry many stale using directives. There are alias imports for French and English group, segment and application resources, plus namespaces whose types are no longer referenced. This clutters the headers, hides the real dependencies and adds compiler and IDE noise. The controller and its sibling files should import only what they actually use.

This controller file opens with aliases such as _referenceGroupFR, _referenceGroupEN, _referenceSegmentFR, _referenceSegmentEN, _applicationFR and _applicationEN. It also imports MELSALIO.PSxBuilder.ProductCatalog.Model and MELSALIO.PSxBuilder.Model. As far as I can tell, nothing in the body refers to these aliases or to types from those two namespaces anymore. They look like leftovers from localized resource access that has since moved elsewhere. I plan to drop them and keep the directives the code still needs: the Controller.Base, MetaModel, System, System.Xml.XPath and Interface namespaces.

The risk is that a type resolves silently through one of the removed namespaces, or that an extension method comes from one of them. Dropping the import would then break the build or bind to a different overload. So I rely on the compiler rather than on eyeballing each file. The same cleanup applies across the sibling controller, plant, catalog and rule-engine files, so the whole project must still build. No behavioural test is needed; a clean build with no new warnings pins it down.